After a death and respawn at a checkpoint, the character can come back still looking as if it were standing in light. That happens when a level restore switches the light off over where the character died. It should respawn with the dark material and the matching speed. The character's look should match the light around it, and a respawn test should guard against this coming back.

When the character is reset after death, CharacterLightHandler clears m_bIsDead, sets m_lightOnCharacterCount back to 0 and stops the hurt and death particles. It never changes the speed or material, so they stay as they were while the character stood in the light. Probably the light's exit callback never fires, because the restore turns the light off (the light pattern is put back) rather than the character walking out. So the count says "in the dark" but the look says "lit". The simplest fix is to call the existing CharInDark() right after zeroing the counter. The reset then goes through the same path as a normal entry into the dark, and I don't repeat speed and material assignments by hand. If the checkpoint happens to be in light, the trigger should probably bump the count again and switch back. That is worth a check, but it is not what this test covers.

In the respawn test, I'll build a MultiLightToggle whose light object is the "Spot Light". Its patterns are "0" then "1", so the restore brings back the pattern with the spot light off. After the restore, the test asserts that the SkinnedMeshRenderer's sharedMaterial is the same object as m_matInDark. I'll also reuse the handler reference for the later isDead check.